The dialogue test checks the guide's portrait by reading the layer of the internal `m_portrait` sprite. That relies on a private field and an implementation detail, not on what a player would see. The test should assert on the rendered screen text instead: the guide's portrait image appears, then disappears.

Right now the test pulls the private `m_portrait` SimpleSprite out of the panel with `Field<SimpleSprite>` and compares its `gameObject.layer` to `Layer.UI`, and later to `Layer.None`. That ties the test to how visibility happens to be implemented. If the portrait is ever hidden some other way, such as deactivating it or clearing its image, the test breaks even though the behaviour is correct. It also never checks which portrait is shown. The rest of the test already asserts against `Device.Screen()`, so I'll use the screen dump here too.

For the first step I'll assert that the screen contains the full line for `GlobalUIManager(Clone)/m_storyPanel/m_portrait` as a `SimpleSprite` with `image NPC_lion`. I include the newlines so it matches the whole line and confirms the lion portrait is the one displayed. After the press, I'll assert that "m_storyPanel/m_portrait " is absent. The trailing space keeps that check from matching other paths that only start with that prefix. The `m_portraitName` check can stay as it is.